The single-axis connector factory still switches on device type names that no longer match the ones the rest of the SINAMICS S120 topology code uses. The common connector factory already works with FrequencyConverterWithCim, Motor, SensorModule and Vsm, so the single-axis factory is out of step with it. The single-axis topology should again get the right connector for each endpoint, both inside the cabinet module and on the motor side. That covers the CIM, the motor encoder, DMS sensor modules, terminal modules and the VSM10. Without this, single-axis topologies are built wrongly or not at all.

The factory has two switches on deviceType. The first builds cabinet-module connectors: CIM, encoder, motor-encoder and DMS cases, terminal module and VSM10. The second, for the other side, builds motor-encoder, DMS and terminal-module connectors. Its comment says CIM and VSM10 get none. The first switch uses CIM, Encoder, InductionModule and VectorControlModule, and the second uses Encoder and InductionModule, alongside SensorModule and TerminalModule. The common factory now maps endpoints by FrequencyConverterWithCim, Motor, SensorModule (checking IsMotorEncoder before IsDms) and Vsm. So this file has to use those same members. If they don't line up, the endpoints that should get encoder, CIM or VSM10 connectors fall through to null, or the file doesn't build at all.

I'm keeping each arm and its connector class exactly as they are and only changing the type in the pattern. CIM becomes FrequencyConverterWithCim, Encoder becomes Motor, the guarded InductionModule arms become SensorModule, and VectorControlModule becomes Vsm. I'm not adding a translation layer or helper between old and new names. That would just be a second vocabulary to keep in sync. The common factory already shows the mapping the code should follow, so I'm copying it, including the order: IsMotorEncoder is checked before IsDms on SensorModule. This is part of a wider rename. The visualization arranger and the common factory make the matching moves, and any other switch on these members probably needs a look too.

Edge cases follow from the guards. A SensorModule that is neither a motor encoder nor a DMS still gets null in both switches. A Motor endpoint gets the encoder connector without any condition. Tests should pin down each device type in both switches. In the cabinet branch, FrequencyConverterWithCim should give the Cim connector and Vsm the Vsm10 connector; in the other branch both should give null. A SensorModule should give the motor-encoder connector or the DMS connector according to its guards. Motor and TerminalModule should give their connectors in both branches.